The self-hosted Web API service still builds on the old System.Web.OData package, which has been superseded by Microsoft.AspNet.OData (OData v7). We want to move the host and its controllers onto the new package, along with the newer token library the OWIN authentication stack now expects. Clients must see no change. The same route, the same entity sets and the same bound actions should keep working. Callers must still be able to invoke actions and functions without the namespace qualifier, as they can today. Staying on the old package blocks dependency updates and keeps the service on an unmaintained stack.

Today the host imports System.Web.OData.Builder and System.Web.OData.Extensions. It builds its EDM with a fully qualified System.Web.OData.Builder.ODataConventionModelBuilder, with or without the HttpConfiguration. It then calls config.MapODataServiceRoute(route, route, edm1) and later config.EnableUnqualifiedNameCall(true). MyAssembliesResolver looks for "System.Web.OData.dll" in the base directory and adds it with Assembly.LoadFile. It also imports System.IdentityModel.Tokens for the Azure AD bearer setup. All of this is tied to the old package.

Most of the move is renaming namespaces, here and in every controller. The controllers' RegisterActions signatures and Delta<T> parameters, the new FrameworkController base and the rest need the same renames. The real differences are in route setup. In v7, EnableUnqualifiedNameCall no longer exists, and routing behaviour comes from a per-route dependency injection container. So I use the MapODataServiceRoute overload that takes a container-builder callback, and register three singletons. The first is the IEdmModel, returning edm1. The second is the routing conventions from ODataRoutingConventions.CreateDefaultWithAttributeRouting(route, config), so attribute-routed controllers keep resolving. The third is an UnqualifiedODataUriResolver as the ODataUriResolver, which replaces the old global switch. I could pass edm1 to the simpler overload, but that gives default conventions and the qualified-name resolver, which would break clients that call actions without the namespace. The route name and prefix stay the same, route and route. I also drop the old EnableUnqualifiedNameCall line, since it no longer compiles.

The assemblies resolver needs more than a new file name. Assembly.LoadFile loads a separate copy of the DLL in its own load context. Its ODataController type would not be the same type the host references, so controller discovery could quietly find nothing. I keep the File.Exists check on "Microsoft.AspNet.OData.dll", and keep the error log when the file is missing. But I add typeof(Microsoft.AspNet.OData.ODataController).Assembly, so the resolver returns the copy that is already loaded. The swap to Microsoft.IdentityModel.Tokens follows from the newer OWIN Active Directory package, which probably needs a look wherever token validation parameters are built.

Elsewhere, the Email connector's controller method is named EmailConnectSend, but the action it registers is "EmailConnectorSend". OData convention routing matches the method name to the action name, so I rename the method to match. Other controllers whose method names differ from their registered actions still need checking. Every file that uses ODataActionParameters, FromODataUri, ODataRoute or the query options needs the new usings too.

Tests should cover the following. A GET on an entity set and on a single key still returns data under the unchanged route prefix. A bound collection action such as EmailConnectorSend can be called both with and without its namespace qualifier. PATCH with a Delta still applies changes. The assemblies resolver's list contains the same Assembly instance as typeof(ODataController).Assembly, and the service logs an error rather than crashing when the DLL file is missing. Bearer authentication should still accept a valid token after the token library change.